Several local variables in the Player class have names that hide or contradict what they hold, which makes the start-of-game and event logic hard to review. In the identity setup the index that picks starting money and the identity hint is called `i_in`. In `ifHasIndustry` the count of held companies is called `emptyNo`. In the reputation-event check the combined trigger rate is called `temp`. Please give these locals names that describe their contents, including the comments that refer to them. Nothing a player sees or any save data should change.

`CalculateIndentity` does two related things. It sets `m_Identity` from a random roll, forcing it to simple on the first run or when `tag_unlockRollIdentity` is off. Alongside that it keeps a separate integer, `i_in`, using 0 for difficult, 1 for normal and 2 for simple. That integer drives the `switch` that sets `money` and `showStr`, and it is passed to `GameHintController._instance.ShowIdentity`. In mode 1 the ranked tier overwrites only the integer. Bronze and Silver set 2, Gold and Platinum set 1, and Diamond, Zongshi and Wangzhe set 0, while `m_Identity` keeps the rolled value. The name `i_in` says none of this, so a reader can't tell that it is the value actually used for money and the hint.

I'm tempted to remove the integer and switch on `m_Identity`, but that would change behaviour. The mode-1 override deliberately leaves `GetIdentity` returning the rolled value while the money follows the tier, and the comment there spells out that split. Merging the two would change what players get in ranked mode. So the integer stays, and only its name changes to `identityIndex`. I also need to update the two mentions of `i_in` in that comment. I'm leaving the misspelled method name `CalculateIndentity` alone because renaming it goes beyond tidying locals and would touch its callers, which I'd have to check.

In `ifHasIndustry`, `emptyNo` counts entries of `m_IndustryBuyData` with `total_Count > 0`, skipping index `t_No`. It counts held companies, not empty slots, so the name states the opposite of its contents. `heldCount` matches the comment at the top of the method. The comparison with `allowCreateCompanyCount` stays an exact equality, as it is now. I won't turn it into `>=` as part of a rename.

In the reputation check, `temp` holds `ReputationEvent_TriggerRate_Datas[i].rate` plus `Convert.ToInt32(reputationTriggerRate)`, and the roll `t_rate` is compared against it with a strict less-than. Calling it `triggerRate` makes the comparison read the way it works. The rounding comment, with 20 + 5.5 giving 26 under round-half-to-even, still applies unchanged.

The same kind of cleanup fits nearby classes, so I'll handle them in the same pass. In `GameHintController.ShowIdentity` the hint text lives in a local called `Error` although it is a normal identity tip. The loop variable in `GameOverUIController` is named `player` but walks menu items. `UIController.DelayRetired` holds the Player in `temp`. In `GameStrartController`, localized templates are called `min` and the ad reward label is called `gap`. All of these are local names, so no serialized field, public API or language key changes. I still need to check that none of the new names shadow a field in the same class, for example `player` in `UIController` or `template` in `GameStrartController`. That would not break compilation, but it would confuse readers.

A rename should leave behaviour identical, so tests should pin the current behaviour rather than the names. For `CalculateIndentity` they should cover a first run giving index 2 and the simple money. They should cover mode 1 with a Diamond tier giving difficult money and `ShowIdentity(0)` while `m_Identity` keeps its rolled value. They should also check that `yearCount` equals money minus 123. For `ifHasIndustry`, a test should confirm that the company at `t_No` is never counted and that the result is true only on an exact match. For the reputation check, a base rate of 20 with a bonus of 5.5 should fire for rolls 0 through 25 and not for 26.